In the PVE section window, the star-award gift in the bottom-right corner does nothing when clicked, so the section award panel never opens and its award cannot be claimed. The award panel and the props equip bar also appear to show up when the window first loads, when they should start hidden. Wire the gift to open the award panel, make the claim button request the award, and have both overlays start hidden, so players can collect section star rewards.

Right now the "wnd_PVE" prefab registration binds the root to ScenePersonalWndPVE, the details node to uiLogicStageInfo, and "wnd_PVE/ui_gift" to uiLogicSectionAward. The Buttons calls that follow only cover section navigation (Btn_Pre, Btn_Next) and the two return buttons. Nothing hooks the gift's btn_Award or the award panel's btnGetAward. The uiLogicSectionAward component is attached, but no input ever reaches it. Nothing sets initial active state for ui_gift or PropsEquipBar either, so both are probably visible on load.

I'll add activeSelf=false entries for "wnd_PVE/ui_gift" and "wnd_PVE/Panel/PropsEquipBar" inside the same string array, following the path:Component.member=value form. I'll also pass PropsBar("wnd_PVE/Panel/PropsEquipBar") so the bar gets whatever wiring that helper provides. I still need to check that PropsBar's output fits Join's arguments and that the helper doesn't already set the bar's activity itself. The gift button goes to ShowSectionAward on the root handler, because opening the panel is the window's job. The claim button goes to OnGetAwardProc with "wnd_PVE/ui_gift" as the owner, because the award logic lives in that component. I'm keeping these as separate Buttons calls because that's how the existing code groups buttons by their target object.

A test should load wnd_PVE and check three things. Both overlays start inactive. Clicking btn_Award calls ShowSectionAward and shows ui_gift. Clicking btnGetAward calls OnGetAwardProc on uiLogicSectionAward. It should also confirm the existing navigation and return buttons still dispatch as before.